When a recipe produces more than one item, the inventory gets the same item object added several times rather than separate items. Each crafted item should be its own independent entity, with the first one still returned to the caller.

Right now, once `instance` is non-null, the loop runs `num` times and passes that same `instance` to `AddItemIntoInventory` every time. The comment there even states this. So crafting several items leaves the inventory holding repeated references to one entity. Changing or removing one of them will probably touch all of them, and each copy will not get its own rarity roll.

I'll keep `instance` as the first entry and as the return value, so callers see no difference. For every later iteration I'll build a new entity from `recipe.WeaponId` and the same `rarity`. Reusing `instance` for the first slot means the item that was already created is not thrown away. A small helper will hold the creation logic. It sends the id to `ItemVehicleWeaponEntity.Create` when `ItemVehicleWeapons.Dict` contains it, and otherwise to `ItemVehicleEngineEntity.Create`. A `rarity` of -1 maps to the range 0–4, and any other value pins both min and max to that value. I still need to check that this matches how `instance` is built earlier. If creation of a later item returns null, I skip it rather than add null. A test should craft with `num` greater than 1 and check that the inventory gains `num` distinct objects, and that the first of them is the returned instance.